When new instrument settings arrive, the previously configured serial port stays open: the old instrument keeps typing, and reusing the same port fails. The old port should stop once valid new settings are accepted. A helper that already exited should not cause trouble either.

Today, each settings message kills the helper with a pause if `SteinProcessExited` is false. It then calls `SuperParser.ParseDataFromLine` and, on success, `StartListening`. Nothing closes the port from `Options.Instance.GetPortCom()`. Parsing probably replaces that port in `Options`, so the old one is left open. It keeps delivering data, and the same COM port can't be reopened. The kill branch also trusts only the flag. If the helper died on its own, killing it probably throws, so I'll also check `SteinProcess.HasExited`.

I'll grab the current port before parsing, since parsing probably overwrites it. I'll close it only when parsing succeeds, so a bad configuration leaves the old listener running, as the fallback message says. `GetPortCom` may return null on first setup, so I'll use a null-conditional close. A test should cover two valid configs on the same port: the second opens cleanly and the first stops typing. It should also confirm that an invalid config keeps the old port open, and that an already-exited helper doesn't break the loop.